The shop code is hard to read. In the ad-slot refresh loop of NewShopSystem, a variable holding the slot about to be destroyed is named as if it were the new button. The discount calculation is buried in redundant casts and "+0f" padding. Clean both up so the next reader isn't misled, with no change in behaviour.

In the loop over adThumbRefs, the local named newadbutton actually holds the existing slot. It supplies the position, rotation and parent for the clone of adThumbRefs[0], and then it is destroyed. The fresh instance is newitem. The name reads backwards, so I'm renaming it oldButton. Nothing else in the loop changes: it still instantiates, destroys, reassigns and calls CreateAdFor. The EShopProductPage loop has the same shape, and its temporaries get descriptive names in the same spirit.

In the discount method, the ratio expression wraps both operands in float casts, adds 0f, and nests extra parentheses. Casting numPurchased to float alone is enough to force float division. Then (1 - purchased/products) * roundsSteps rounds to the same value as before. If numProducts is zero, the old and new forms behave the same way, since the divisor was a float in both. A quick check that the returned discount matches the old one for a few purchased/product pairs, including all-purchased and none-purchased, pins this down.